In the interactive mode, a character dropped into the model should stand still until a movement key is pressed, then walk. R should put it back where it was dropped, and Escape should leave the mode and restore the previous camera mode. Today R and Escape do nothing, because the menu controller never declares which keys it handles. The headless player also cannot reach the character and car toggles or build the controller, so none of this is covered by a test. The mode should work from the keyboard and be pinned by a test.

In InteractiveMenuController, the explicit `IKeyInputHandler.KeysHandled` property has a getter and no initializer, so it returns null. However the key input manager routes keys, the controller never claims Escape, R, Tab or C, and its handling of those keys never runs. The fix is to declare those four keys on the property. Checking for them ad hoc elsewhere would bypass the manager's priority system, and the controller already asks for `KeyInputPriority.Immediate`.

To test this headlessly, the controller needs to be built by the injector. I'm giving it a constructor that takes its dependencies: selection, menu data, character, car, key input manager, camera mode, coroutine runner, preferences and the camera getter. The constructor subscribes to the `InvertMouseY` preference, registers with the key manager, hooks the clicked and dropped events, and applies the invert setting once. Everything it subscribes to has to be undone in Dispose. That pairing still needs a look, since the existing Dispose probably assumes how the controller was wired. The headless scene builder also has to expose `InteractiveCharacterToggle` and `InteractiveCarToggle` on the canvas, or `FindObjectOfType` finds nothing.

The test opens a project and waits for the HP root to be placed. It creates a docking layout, because the scene builder has none and a drop focuses the scene view's tab. It records the camera mode, turns the character toggle on and asserts the toggle is in the selection, then drops it at a transform. After the drop it checks that the prefab is active, the camera is first-person and movement is locked. Holding W for a few frames should unlock movement. I then move the prefab's local position and press R, which should bring it back to zero. Escape should clear `InteractiveModeActive`, hide the prefab and restore the recorded camera mode. Each key is pressed, held for three frames, then released, so the handler sees a press it can act on.